AftermathMenu copies the incoming pilots list into a redundant local variable (_pilotsPassed) before using it. This adds noise without doing anything. The method should read the passed-in list directly, with identical behaviour. It is part of a broader cleanup of needless list copies.

In the aftermath-opening method, the code assigns the pilots parameter to a local _pilotsPassed and then uses that alias everywhere: the count log, the loop bound and the GetComponent<PilotCharacter> lookup. The assignment copies only the reference, not the list, so the alias gives no isolation from the caller. It just suggests a defensive copy that never happens, which misleads readers. I'll drop the local and use pilots directly. Making a real copy with new List is the other choice the name hints at, but nothing here mutates the list, so that would only add an allocation.

Behaviour stays the same, including what happens with a null list: the Count access fails either way. The loop still indexes _pilotStatus[i] by the pilot count, so a mismatch between those two sizes is unchanged. I'm making the same kind of cleanup in MissionsManager, FinalSceneScript, CardPartsSelector, SaverLoader and InventorySelector, where lists were allocated with new and then immediately overwritten. A test only needs to confirm that the status slots still show each passed pilot's name and appearance in order.